Area type checks across the project compare AreaTypeID against bare integers such as 1, 4 and 8, which hides their meaning and invites mistakes. I want every such comparison expressed through the named area types, so the code reads clearly and stays consistent. Behavior must not change.

In this file, the openings dialog skips roof areas when the "use for all" box is checked and the roof-areas box is not. It does this by testing AreaTypeID against 4. The window-building routine returns null unless the area type is 1, 8 or 4. A reader has to know the numbering by heart to see that these mean outer wall, inner wall and roof plane. The same magic numbers are scattered through the drag-and-drop handling, the U-value mapping and the tests. I am replacing them all together with casts of Area.Types members, namely OuterWall, InnerWall, Roofplane, Slab, Floor, Door and Window. That way no literal is left behind to drift.

Casting to int keeps AreaTypeID as an int column, so nothing in the dataset schema changes. The main risk is mapping a value to the wrong enum member. I need to confirm that Area.Types really assigns 1, 2, 3, 4, 5, 6 and 8 to the members I use. The existing tests, rewritten to use the same names, should still pass unchanged. They cover outer-wall selection, inner walls between rooms and window creation on a wall, but none of them exercises roof planes, slabs or doors.